The Dispose(bool) overloads in the SOLVEREN namespace take a parameter named overwrite_. The name misleads readers and overriding classes about what the flag means. Rename it to the conventional disposing so the dispose pattern reads clearly and matches .NET guidance.

Two protected virtual Dispose overloads take a bool called overwrite_. In the nested one, both branches call Unlock. In the outer one, the true branch calls Close and the false branch calls ReleaseHandle. The doc comments already describe this as the disposing path versus the other path, so the name contradicts both the comments and the standard pattern, where the flag says whether Dispose() called the method rather than a finalizer. Renaming it to disposing changes no behaviour, since only the identifier and the conditions that read it change. A C# parameter name only matters to callers that use named arguments (Dispose(overwrite_: ...)), so I still need to search the project for those and for overrides that copy the old name.

The identical Unlock branches look redundant, but I am leaving the logic alone and only renaming. Existing dispose tests should pass unchanged. If anything is worth pinning down, it is that disposing explicitly calls Close and the other path only calls ReleaseHandle.